The test helpers for driving the form are split across three modules: UI, FileDialogs and Clicks. So test code has to know which module holds which helper. Tests should reach every form-driving helper, such as ticking a check box or answering a file dialog, through the single UI module.

Right now the helper file declares UI, then a separate FileDialogs module holding AnswerFileDialog, then a Clicks module holding Tick. Tick raises OnClick on a CheckBox because Mono only raises CheckStateChanged on a click. AnswerFileDialog already writes into UI.DialogHandlers and Tick calls UI.Raise, so both depend on UI anyway. Splitting them off adds nothing but another name for callers to remember. I'll close the UI module after AnswerFileDialog and Tick instead of before them, and drop the FileDialogs and Clicks declarations.

I prefer this to keeping the modules and adding forwarding wrappers in UI. Wrappers would double the names for the same helper. The cost is that every call site must change. In this device-test file that means two Clicks.Tick calls become UI.Tick, in the tests that set chkIN3_1 and chkIN1_1. The edit tests and file tests need the same edit, and the file tests also switch FileDialogs.AnswerFileDialog to UI.AnswerFileDialog. I still need to search the project for any other reference to Clicks or FileDialogs. No behaviour changes, so the existing assertions on messages and config values should pass as they are once everything compiles.